Adding a user to an organization through AddMember also loads the organization back from the data store, even though the caller never uses it. That is an extra query on every membership add. AddMember should only record the membership. InsertUserOrgMap should keep returning the organization.

Right now InsertUserOrgMap does the real work: it calls Add with a new UserOrgMap (user, org, role, state, JoinTime set to DateTime.Now) and then returns GetOrgByOrgId(orgID). AddMember is a void expression-bodied wrapper that just forwards to InsertUserOrgMap. So each AddMember call also runs GetOrgByOrgId, and its result is dropped. The dependency runs the wrong way: the simpler operation is built on top of the richer one.

I'll turn the layering around. AddMember will build and Add the UserOrgMap directly. InsertUserOrgMap will call AddMember and then GetOrgByOrgId, so its return value and the fields it writes stay the same. I could instead copy the Add call into both methods, but then the map construction would live in two places and could drift apart. Callers of either method don't need to change. A test should check two things: AddMember stores a map with the given role and state and a JoinTime, and InsertUserOrgMap still returns the org matching orgID after inserting.